Each time the arena view's Setup runs, the back button gets another click listener. After the screen has been set up more than once, a single press of the back button fires the back callback several times. One press should trigger it exactly once, however many times Setup runs.

Setup stores the callback in m_onClickBackKey. It then calls AddListener on m_backButton.onClick with a fresh lambda that calls m_onClickBackKey. Every call builds a new delegate instance, so the existing listener is never recognised as a duplicate. Each Setup call stacks one more listener, and one click runs the callback once per past Setup. The comment above the listener even says this happens. Since every lambda reads the field, they all call the latest callback, so the result is repeated calls, not stale ones.

I'll route the click through a private instance method, InvokeBackKey, that calls m_onClickBackKey. Then I remove that method from onClick before adding it again. Because it is the same method on the same object each time, RemoveListener matches it, and at most one copy stays on the button. I prefer this to RemoveAllListeners, which would also drop listeners that other code probably attaches to the button.

The null checks on the button and callback stay. A Setup call with a null callback leaves any earlier listener in place, and that listener calls whatever m_onClickBackKey holds now, which could be null. Whether that case can happen still needs a look.

A test should call Setup several times, invoke onClick once, and check that the callback ran exactly once.